On the share screen, every time a saved screenshot is loaded into one of the two preview slots, a new texture is created and the old one is never freed. Browsing through photos keeps raising memory use, which can eventually cause trouble on mobile devices. The previously loaded texture in a slot should be released whenever it is replaced.

The loading routine produces a fresh helperTexture and assigns it to matGlavni1.mainTexture or matGlavni2.mainTexture, depending on the slot, after scaling slika1 or slika2 by ScreenShotKontroler.odnosShareSlika. The texture that was on the material before is simply dropped. Unity does not garbage-collect Texture2D objects, so each replaced texture stays in native memory until an explicit Destroy or an asset unload. I want to free exactly the texture this controller loaded, so I add two fields, ucitana1 and ucitana2, that remember what was last loaded into each slot. When a slot gets a new texture, I destroy the remembered one if it is not null and store the new one.

I deliberately avoid destroying whatever matGlavni1.mainTexture currently holds. On the first load that is probably the material's original asset texture, and destroying it would break the material. I also don't call Resources.UnloadUnusedAssets, which is heavier and less targeted. A test should browse through many photos in both slots, check that memory stays flat, and confirm the first load leaves the material's default texture untouched. Other paths, such as ObrisiSliku or leaving the screen, may also need to release these textures, and that still needs a look.